The test fixture's account list has no account reserved for a new scenario, probably one about a connection going down or a login failing mid-session. Existing accounts already belong to other tests. A dedicated test account is needed so the scenario runs without interfering with them.

The fixture setup writes accounts.txt into the Data directory as tab-separated lines of name, password and user type. It uses names like alice, bob, rep, odd, start, main, page, relogin, full and stop. Most of these carry UserType_Test, some UserType_Vip, and "odd" carries Unknown. Each name seems to serve a specific test, so reusing one for a new case could couple state across tests, for example sessions or logins that persist. I am adding a "down" entry with password "pw" and UserType_Test. It is a fresh name, so no existing test sees it, and an ordinary test type, so no VIP or unknown-type handling gets involved.

The real behaviour probably lives in other files: the code under test and the new test that logs in as "down". I still need to check that no test counts the lines in accounts.txt or enumerates every account, since one more entry would break such a test. The new test should pin down the expected outcome for this account without touching the other accounts' results.